Several loaders in GamePlayData (level, lottery, super lottery cost and skill data) run a database query, read every row, and then leave the query object open. These handles should be freed once the data is loaded, so resources do not pile up across loads.

Each of these loaders builds a `query`, loops over its rows, and fills lists and dictionaries such as `levelData`, `levelDataDic`, `lotteryDatas`, `LotteryDataDic`, `SuperLotteryCostDataDic` and `SkillDic`. When the loop ends, the method returns and the query is never released. Whatever native or database resource it holds stays alive until finalization, if it is freed at all. The fix is to call `query.Release()` right after the read loop in each method. In `LoadSkill`, that call goes where the blank line now sits. I am using `Release()` because it is the query type's own cleanup call. A `using` block would only work if the type implements `IDisposable`, and I still need to check that.

The release call sits after the loop, not in a `finally`. So if `Add` throws on a duplicate key, the query still leaks. That is outside this change. Other loaders such as `LoadHuntLevel` probably have the same pattern and need a look too. A test should load each table and confirm the dictionaries are filled and that the query reports it has been released.